The message, PDU and signal parsers all reuse one string to hold each value they read. It is misnamed: `header_id_val` holds ports, IPv6 addresses and the `SZ` count, and `signal_name` holds `DATA` and `MSB`. The PDU-reading loops also cast the size to `long`, with a comment claiming this prevents overflow, which misleads readers. I want one neutral name used the same way in every parser and the misleading loop cast and comment gone, so the code reads honestly. Parsing results must not change.

Right now this constructor pulls the message node with `GetNodeValueWithParams`. It then reads `S_P`, `D_P`, `S_IP`, `D_IP` and `SZ` through `GetParamValue` into a single string called `header_id_val`. The first four are copied straight into properties. `SZ` is converted to a `uint` and drives a loop that builds one `Pdu` per index. None of these values is a header ID, so the name is wrong everywhere except in the PDU parser's first read. The signal parser has the same issue under `signal_name`. The CAN-style message parser reuses `header_id_val` for `ID`, `DLC`, `START_POS` and others.

I'm renaming the variable to `param_val` in all of them rather than giving each field its own local. Sharing one variable is already the pattern. Each value is converted or copied before the next lookup overwrites it, and that order stays as it is, so a plain rename is the smallest change that fixes the meaning. The `(long)tmp_size` cast goes too. In C#, comparing an `int` with a `uint` already promotes both to `long`, so `i < tmp_size` compiles to the same comparison. The comment about preventing overflow describes nothing the cast adds, so I'm dropping it. I'm applying the same cleanup to the PDU parser's signal loop.

The edge cases to keep an eye on are `SZ` of 0, which should leave `pdus` empty, and an unparsable `SZ`, which still throws from `Convert.ToUInt32` exactly as before. A test should parse a sample message and check the following:
- the ports and addresses match the input text;
- an `SZ` of 2 yields exactly two PDUs, in index order;
- an `SZ` of 0 yields an empty list.